Several lookup helpers in CommunityService assign a lookup result to a local variable that has the same name as the method, or as a field, and then return that variable on the next line. This adds noise, and in getEffectOfInitiativePointsOnFans the local has the same name as the field it reads from, which makes the code harder to follow. Please tidy these helpers so each one returns its lookup result directly. The methods must behave exactly as they do now: same signatures, same lookups, same results.

Four helpers share one pattern. They compute a value with List.Find, assign it to a local, and return that local on the next line. The headline lookup for a concern finds a Headline in matchedHeadlines using normalisedProgressPoints. getEffectOfInitiativePointsOnFans reads effectChange from the entry that matches the current league ID and point range. getEffectOfInitiativePointsOnConcern and getEffectOfConcernOnFans each do a range lookup over effectRanges. The worst case is getEffectOfInitiativePointsOnFans, where the local effectOfInitiativePointsOnFans hides the field of the same name. That only compiles because the field is reached through this, and a reader could easily confuse the two.

The fix is to return each Find expression directly. I don't want to go further, for example by pulling the range matching into a shared helper. The predicates differ: one filters on league, the others use a pre-filtered list, and the headline lookup returns the object rather than .effectChange. A shared helper would mean a larger change just to save a few lines. I'm also leaving the normalisation logic and the Where filters alone. That includes the non-short-circuit & in getEffectOfInitiativePointsOnConcern. Its operands are side-effect-free here, so it behaves the same as && and has no effect on this cleanup.

Edge cases should carry over unchanged. When Find matches nothing in the headline helper, the method returns null, as it does now. For the three float helpers, a failed Find returns null and the .effectChange access still throws. Inlining keeps that behaviour as it is rather than hiding it. Evaluation order and the values produced are the same, because the only thing dropped is a temporary.

Nothing else should need updating, because the signatures stay the same. Existing tests for these lookups, if there are any, should pass unchanged. If I add coverage, it should fix a few known inputs: a progress value at a range boundary, values below 0 and above 100 being clamped before the headline lookup, and the league-specific fan effect. The aim is to show the results are identical.